Business task lookups reach the database through several different data source values: EnterpriseDB, wfWrk, wfDBOwner and wfTransactionData. The payment proposal base data lookup should read its per-division setting from the ordinary data source, the same one the reporting and eBay lookups now use, so that all these lookups behave consistently.

The base data getter in the payment proposal code reads BaseDataValue from tdPaymentDebtBaseData. It filters on the current client's DivisionNr and on the escaped setting name, and it passes wfEnumDataSources.EnterpriseDB as the data source. The same kind of lookup in the purchase order reporting, the eBay listing and the project base lists passes wfWrk, wfDBOwner or wfTransactionData instead. The common target is wfDataSourceData, so this call should use that too. That keeps the read against the same data source as the other td-table lookups that are moving. I am not introducing a new helper or a settings wrapper. The fix is only the enum argument.

The rest of the call stays as it is: the DivisionNr scoping, gsStr2Sql escaping and the empty-string default. The other callers across the task assemblies still need a look so no old enum values remain. A test should pin down that a stored value for the current division comes back through wfDataSourceData. It should also check that a missing name still returns "".